Every PC folder added for backup currently lands directly in the destination folder of the backup area. With two or more sources, their files pile into the same place on the server, where they are hard to tell apart and can collide. Each PC folder added should instead back up into a folder of its own, named after the PC folder, under the chosen destination. This should hold whether the folder is added right after the destination is created or later from the settings window. The destination path shown for a pair should stay the folder the user picked.

Today `addFromFolder` checks the PC path and picks a destination ID. It uses `m_sToFolderId` if the caller set it. Otherwise it uses the first existing pair's `m_sToFolderId`. Whenever pairs exist, it also copies the first pair's `m_sToFolderPath`. It then saves a new `BackupFolderData` whose `m_sToFolderId` is that destination itself. So every source uploads into the same server folder. That is the root of the mixing, and the fix belongs where the pair is created.

My plan is to create a server folder under the destination, named with `new DirectoryInfo(sFromPath).Name`, just before the pair is built. The pair then stores the new folder's ID instead of the destination's. I'll put the creation in a static helper that takes the destination ID, the PC path and the connect settings. The destination-change worker that re-points every pair needs the same thing per pair. Otherwise a change of destination would collapse all sources back into one folder. The helper builds a `CInterfaceCreateFolder` with the session ID and returns `AAutoBackupUploader.ResultCode` of the reply. On success it also gives the new `FileId`. If creation fails, I return that code before anything is saved, so no half-made pair appears.

This breaks the old fallback. Once pairs point at their own folders, the first pair's `m_sToFolderId` is that pair's own folder, not the shared destination. Reusing it would nest the new source inside another source. So, when no ID is set, I read the parent through `VELRINIXBackupSettingsForm.loadToFolderFileData`. That reader has to return the parent of the pair's folder. It takes the second-to-last entry of `file_id_path` and `file_path` rather than the stored ID and name. Its FileData must be released with `idg` and `delete`. A non-zero result is passed straight back. If it yields nothing, the ID stays empty and the existing 1031 return applies.

The path needs care too. The old code left it null when there were no pairs. It also overwrote a given ID's path with the first pair's path. I'll add `setToFolderPath` on the form and set it from `txtFolderName.Text` next to `setToFolderId` in the caller, outside change-destination mode. I'll only fall back to the first pair when no ID was given. `m_sToFolderPath` keeps meaning the destination the user chose, not the per-source subfolder. The history detail view can then show it for the matching pair by comparing the client autobackup ID.

Some edge cases need a look. A drive root as the PC folder probably gives an odd `DirectoryInfo.Name`. Two PC folders with the same leaf name under one destination depend on how the server answers a duplicate create. Either way, a failure code comes back and nothing is stored, which I think is acceptable for now. In the destination-change loop, a failure partway leaves earlier pairs already updated in memory. Throwing there keeps the settings from being written, because `jzx` is never reached.

The test should add two sources, srcA and srcB, each with one file. The first goes in as after destination creation, with the ID set. The second goes in as from the settings window, with only the first pair to go on. After running a backup for each, the server tree should be exactly srcA, srcA/a1.txt, srcB and srcB/b1.txt. That pins both the per-source folder and that the second source finds the real parent rather than nesting under srcA. The test helpers need `History` and `Run` to accept a backup ID, so each source can be run on its own.